A fresh start of the app has the first practice level selected, but the test harness resets the selection to level 0 before each test. Tests therefore begin from a state the real game never starts in. Each test's starting state should match a fresh start.

The reset in the Game setup clears the Adunion4Unity instance, clears RaceManager.isFinish, and calls LevelInfoManager.SetSelectedLevelInfo(0). Its comment says no level is picked yet. That used to match the default of mSelectedLevelId, but the field now starts at LevelInfoData.FIRST_PRACTICE_LEVEL. So the reset no longer puts each test back in the state a new run of the app begins in. I'll reset to the same constant rather than a literal, so the harness follows the default if it changes again, and I'll update the comment to say a fresh start picks the first practice level.

Some tests depended on level 0 being selected. The award-rank case in OnlineTests opens the common scene and clicks btnStart. It now sets SetSelectedLevelInfo(0) itself before doing that. Other tests that use the selected level probably need a check for the same assumption. A test should pin down that, with no selection made, the selected level equals the first practice level.